Nothing in the test suite checks what happens to the link rows between portlets and portlet bundles when either side is deleted. A deleted portlet could stay listed in a bundle, or a deleted bundle could leave rows behind that later confuse queries, and nobody would notice. The suite also doesn't check that adding the same portlet to a bundle twice is rejected, or that a content server's "send user basic authentication" flag survives a store and is refused on a read-only copy. I want tests that pin all of these down so a regression in cleanup or persistence fails loudly.

The server exposes bundles through IPTGadgetBundle. AddGadgetEx adds a portlet by ID, and QueryGadgets lists the bundle's members. Deleting goes through admin.GetGadgets().Delete and admin.GetGadgetBundles().Delete. The membership lives in the PTGADGBUNDLGADGETS table, keyed by GADGETID and GADGETBUNDLEID. The test class already has helpers such as WebService, Portlet, Stored, Unique and Folder for building objects. Nothing exercises the cascade from deleting either side of the link, so I'm writing a test that builds a small fixture and checks the table directly. No production code changes here. If any assertion fails, that's the bug to chase next.

QueryGadgets alone can't prove the cleanup happened. After the bundle is deleted there's no bundle object to query, and a join could hide orphan rows whose other side is gone. So I'll count rows in PTGADGBUNDLGADGETS with a small private helper. It casts the session to PTSession, gets the internal session, opens a cursor with a parameterised WHERE on the chosen column, and returns GetNumRows. Only the column name is spliced into the SQL, and it always comes from a literal in the test. The ID is bound with SetInt. I need the using directives for the openkernel db namespace and the server impl core and webservice namespaces to reach those types.

The scenario goes like this. I create one CSP web service with a PTC_PBAGFORMAT bag, then two portlets on it, then a stored bundle, and add both portlets to the bundle. QueryGadgets should report 2 rows. Adding the first portlet again should throw a PTException with PT_E_NAMENOTUNIQUE. Record.Exception plus IsAssignableFrom keeps the check on the exception type and its code without asserting on the message. Deleting the first portlet should leave zero link rows for its GADGETID, and the bundle should then list exactly one member. Deleting the bundle should leave zero rows for its GADGETBUNDLEID, and the second portlet must still open. That last check matters because deleting a bundle must never cascade into the portlets it holds.

I'm also adding a related persistence check in the same test, since it needs the same admin session and folder. I create a content server with a local URL and store it, then open it for edit. The basic-authentication flag should start false. I set only that flag to true, store, and unlock. A fresh read-only open must report true, which shows a change to that one flag alone is actually written. Then I cast the reopened copy to PTGadgetContentServer, call SetReadOnly(true), and calling the setter should throw an exception whose message contains "read-only".

Edge cases I'm deliberately covering are the duplicate add, the bundle surviving with a partial membership after a member is deleted, and the portlet outliving its bundle. The opened content server must be unlocked after storing, matching the earlier test's pattern, so later tests aren't blocked by a held lock.